Updating one location wipes out others. Sending "F1" again also removes "F10", "F1-H2" and any id that merely starts with "F1", and a '%' or '_' in an id acts as a wildcard. Updating a location should replace only that location's own row. Two smaller faults should go too: reading locations back does not work as it should, and a failed keyinfo index creation is not retried.

Today the location upsert first deletes with `locationid LIKE @location`, binding `LocationId + "%"`. So re-sending "F.h1" also deletes "F.h10" and every child row, and wildcard characters inside an id widen the match. I'm changing the delete to an exact `locationid = @location` and binding the bare id. A location in the list is still rebuilt from the list alone, because all deletes still finish before the first insert. Escaping `%` and `_` and keeping LIKE would only be a patch; the intent is one row per id, so plain equality is the honest form. The comment that describes the prefix behaviour has to be rewritten to say the new rule.

The reader near the location code runs `sql` without binding anything. The query probably references `@location`, so I'll bind "%" to return every row. Whether that query really uses LIKE still needs a check. In the keyinfo index retry loop, the catch only logs and sleeps. It never sets `success = false`, so after a failure the loop probably stops as though the index had been created. I'll clear the flag there. The test should add "F", "F.h1" and "F.h10", re-send "F.h1" alone, and assert that all three ids remain.